The Duck Shoot mini-game's first-time tutorial has no regression coverage. A new player should be walked through the hunt: prompted to tap START, told when a shot misses, and handed a free Explosion boost. Each step should then be recorded as complete in the save, so that the next play, once the cooldown is over, goes straight from weapon select into play with no tutorial bubbles. Without a check for this, a change could quietly break onboarding or make the tutorial repeat on every play.

The mini-game tests already drive a full game run and inspect the save. The spin-wheel test, for example, checks the coin balance and that a `MiniGame_NextPlayTime_` key gets written. Nothing yet exercises the Duck Shoot tutorial steps, which are tracked as save keys of the form `tutorialComplete_Tutorial Duck Shoot N`. To get a clean first play, I wait out the opening, then remove those keys for steps 1, 5, 7, 8, 9 and 10 through `EditSave`. That puts the player back in the never-seen-it state, and I don't have to depend on whatever the fresh save contains.

The first play has to follow the tutorial's path exactly. I tap the Duck Pond, confirm the menu, press StartHunt, and fire one shot that misses. After the miss I tap to dismiss, take and use the Explosion boost, and wait out the round. At the results I tap, open a prize crate, tap again, and press the Results Button twice for Collect and Continue. I take screen dumps at the points where bubbles should appear and assert the label texts for steps 1, 5 and 7. Afterwards every one of the six keys should read "True" in the save. The later steps (8 to 10) are only checked through the save, since I'm not confident of their exact text.

For the second play, the cooldown would normally block entry, so I remove `MiniGame_NextPlayTime_mg-duck-shoot` rather than waiting on real time. I assert the log shows "ChangeState from weaponSelect to play" and that no "Tutorial Duck Shoot" text appears at all. That confirms the tutorial runs only once and doesn't stall the flow. The tap coordinates and waits are probably fragile, so they may need tuning if the layout changes.